The message combiner uses names that say the wrong thing. The field holding the chosen combine mode is called a sort type, though sorting is handled separately. In the Difference mode, the collection picked as the base is the one with the fewest messages, yet its variable calls it the longest. Anyone reading or changing the Difference logic is likely to misread which collection drives the comparison. The names should describe what the code really does. Behaviour, including the text of the status and error messages, must stay exactly as it is.

MessageCombiner takes a list of MessageCollection objects, a CombineMode and a list of SortCriteria. It stores the mode in a field named sortType. That field is used to build the result name prefix, to choose the branch in the switch, and in the "Unsupported merge operation" exception. The class also has a separate field named sorting, so a reader sees two sort-related names when only one is about sorting. In the Difference branch, the code sorts the collections ascending by Count and takes First(), which gives the smallest collection. It then stores it as longestCollection. It returns early if that collection is empty, builds hash sets from every other collection, and walks the base collection to gather messages that are not found elsewhere.

Each name contradicts what it holds. The fix is to rename, not to change the logic. The code suggests one alternative: make the name true by switching to OrderByDescending so the base really is the longest collection. That would change which collection is iterated and which ones go into hash sets, and so possibly change the Difference result. Nothing here points to the ascending choice being wrong. Walking the smallest set while probing hash sets built from the others is probably deliberate. So I rename longestCollection to smallestCollection and sortType to combineMode, and I rename the constructor parameter too so the assignment stays symmetric.

Edge cases stay as they are. An empty smallest collection still returns before any hash sets are built. When several collections share the smallest count, OrderBy is stable, so the first of them in list order is still chosen. The AppendFormat prefix and the exception text format the enum value the same way, so the output strings do not change. The constructor parameter is positional, so callers passing a CombineMode should compile unchanged. Still, any caller using a named argument "sortType:" would break, and I need to search for that. Other work in this area, such as the column layout of the standard view panel, is unrelated and needs nothing from this rename.

A test should confirm that behaviour is identical. For Difference with collections of unequal sizes, it should check that the smallest collection is the one iterated and that the resulting messages match what they were before. It should also check that a Difference where the smallest collection is empty yields nothing, and that the result collection's name still starts with the mode name followed by a colon and the source collection names.